Files created offline in nested folders under the sync root are picked up slowly after the client starts. The startup integrity scan only looks at the root's direct entries, so deeper folders wait for the folder monitor, one level per 30 seconds. Everything should be found promptly at start.

Today the startup scan calls ScanSingleFolder on UserCylenoRootFolder with recursive set to false, so only the root's direct entries are checked. A file two levels down, like offdir/deep/in.txt, is reached only when the folder monitor advances one level every 30 s. That is why the test waits up to 110 seconds. The fix is to pass true for recursion so the start's scan walks the whole tree. I am not relying on the monitor instead, because its pace is what causes the delay. For the walk to descend, each subdirectory's full path has to be added to directoryNames as it is enumerated; that list is probably what the recursion iterates.

With the walk reaching every folder, the reverse check also runs against every folder's metadata. It should compare names ignoring case, as the forward passes do, so a case-only difference does not delete a live entry. The test should start the session and expect both off.txt and offdir/deep/in.txt uploaded within 25 seconds.